The bet-per-line check in Bettings uses a one-letter local, `a`, for the bet value it compares against the player's credit. That makes the overflow guard hard to follow. The name should say what the value is, and the betting behaviour must stay exactly the same.

The code reads the bet-per-line value from `stage.slot.betsPerLine` at `refs.credits.betsPerLineIdx` and casts it to ulong. It multiplies that by `linesPlayed`. If the product is greater than `GlobalManager.credit`, it puts the index back to `lastIdx`. Then it copies the chosen value into `betsPerLineValue`. All of that is correct. The only problem is the name `a`, which tells a reader nothing next to the comment about bet times lines exceeding credit. I'm renaming it to `betValue`.

A rename keeps every behaviour as it is: the ulong casts, the strict greater-than comparison, and the fallback to `lastIdx`. I'm not folding the expression inline. The named value reads better in the comparison. The same cleanup of vague temporaries is happening in UserInfo, Lobby and GlobalManager, so this file just follows along. No test should change. Any existing test that bets over credit and falls back to the previous index should still pass. The local is used only inside this block, so nothing else needs updating.